The TaskChangedFields flag for a task's description carries the odd name DescriptionX, while every other flag is named after its field. Callers must write DescriptionX when building or checking change masks, which is confusing and easy to get wrong. It should simply be called Description.

TaskChangedFields is a flags enum. The bit 1 << 1 marks a change to the task description, and that member is named DescriptionX. The reason for the suffix is unclear, since DateCreated, Id, IsContainer, Favourite and the other members use plain field names. DescriptionX is used in AllowedTaskFieldChanges in this file. Elsewhere it is used in the prohibited-change check, which masks against Name, Nickname, DescriptionX and the other editable fields, and in the comparer that sets the flag when TSK_DESCRIPTION differs between two records. I will rename the member to Description and keep the value 1 << 1, so any stored or combined masks keep their meaning.

I am not adding an alias and marking the old name obsolete. The old name has no value worth keeping, and a hard rename makes the compiler point to every remaining reference. All of those references have to move at the same time, and I should search the project for any left over, including serialized names or string lookups that the compiler would not catch. A test should confirm that changing only TSK_DESCRIPTION yields exactly Description and that the update passes the allowed-fields check.